The quest progress display compares quest statuses against `QuestStatus.NO_PROGRESS`, which does not line up with the status values the project uses. The full-bar case should key off the proper `QuestStatus` member, so that the code builds and before/after event counts come out correctly.

Right now, in the branch that reads quest results, `NumEventsBefore` and `NumEventsAfter` take `QuestResults[0].StateResult.NumEvents` unless the status equals `NO_PROGRESS`. In that case they fall back to `MaxEvents` and show a full bar. In the other branch, `MaxEvents` is 1 and the counts are 0 or 1 on the same test. The problem is the status name. The enums across the project are being realigned (payment zones, log categories, currency types), and the member that stands for this full-bar state is `QuestStatus.Accepted`. I could add a `NO_PROGRESS` alias to the enum, but that would keep two names for one meaning. Pointing all four comparisons at `Accepted` is simpler and keeps them consistent.

The comparison also guards the indexing. If a status other than `Accepted` arrives with an empty `QuestResults`, the `[0]` access still throws, so I should probably check which statuses actually carry results. The comment above still says `NO_PROGRESS` and likely needs rewording. A test should check that `Accepted` yields `MaxEvents` (or 1 in the fallback branch), and that every other status reads `NumEvents` (or 0).